The group parsers read attributes through generic keys such as Attribute.uri and Attribute.memberUri. These give no sign of which message or element the attribute belongs to. The same bare name gets reused across unrelated requests and responses. Each attribute read should be tied to the element it comes from, so the protocol mapping stays unambiguous and easy to maintain.

This parser walks the McpBody fragments. For each element whose id is 225732, it reads the group uri and member uri through the shared keys Attribute.uri and Attribute.memberUri. It then builds a PGGroup and adds it to the dictionary keyed by Uri. The same bare keys are used elsewhere for other things. One example is the apply-group result element, which reads uri under a different element id. So the names do not say which schema entry is meant. I want to switch both reads to the keys scoped to the group element: BN_PGGroup_URI and BN_PGGroup_MEMBER_URI. Those are the same keys the sibling group parsers move to.

This should be a pure rename. The element id check, the PGGroup construction and the dictionary insertion all stay as they are. I still need to confirm that the new keys resolve to the same wire attribute names as the old ones. If they don't, uri or memberUri would quietly come back null, and a null group uri would then become the key passed to Add, which would throw. The old generic keys may still have other users, so I should check those before dropping them. A test should feed a 225732 element and assert that both the group uri and the member uri end up on the stored PGGroup.